The COM interop declarations for the VMAPPSDK controls only cover methods such as Refresh, ReleaseInput, SendCAD and Add. The properties of these controls are missing. The device-list control's class and interface, the console control's IMksCtl interface, and the string enumerator's indexed item cannot be reached. The ActiveX wrappers and the client read and set things like Ctx, VmPath, InputGrab and FullScreen, so they cannot be built or used against these declarations. Please declare the missing properties, with the accessors and marshalling each control actually exposes, so the wrappers and client code compile and bind to the native controls.

Right now the class that opens this namespace and its matching interface further down both stop at Refresh(short cause) under DispId 4. IMksCtl has only ReleaseInput (DispId 7) and SendCAD (DispId 8). The enumerator interface with Guid 110E2B80-… has Add but no way to read or replace an item by position. Every property these controls have is absent. The AxHost wrappers in AxVMAPPSDKLib call ocx.Ctx and similar accessors, and MksCompatCtlClass is being given Ctx, VmPath, VmPathXRef and the rest as implementations of IMksCtl. Against the current declarations, that code has nothing to bind to.

The cause is simply incomplete declarations, so the fix is to declare the properties on both the concrete class and the interface. On the class I'll use public virtual extern properties. On the interface I'll declare the matching members, each with the DispId and MethodImpl(InternalCall) pattern the existing methods already use. I could hand-write Invoke calls in the wrappers, or reach the properties late-bound through reflection. But that would differ from how the rest of the library is written and would lose compile-time checking. Declaring them here keeps the class and the interface in step, and lets MksCompatCtlClass implement IMksCtl cleanly.

Accessor shape matters, because a getter that the native control lacks would fail at runtime. So I'll only declare what each property really supports. CurSelDevPath, VirtualScreenWidth and VirtualScreenHeight are read-only. Container, ErrorItem, Summarize, HeaderVisible and Message are write-only. Ctx, ReqPath, VmPath, VmPathXRef, InputGrab, SelectionVisible, BorderVisible and FullScreen get both accessors. Strings marshal as BStr and the context and container objects as IDispatch, with In on every setter parameter. BorderVisible takes DispId -519, the standard border-visible id, rather than a sequential number. The enumerator's item becomes a this[int index] indexer under DispId 0, so it is the default member and VB-style item access works.

IMksCtl is marked dual (TypeLibType 0x1040), so early-bound calls go through vtable slots in declaration order, not just through DispIds. I'll therefore place the new IMksCtl members in DispId order: Ctx through VirtualScreenHeight (1–6) ahead of ReleaseInput, and FullScreen and Message (9, 10) after SendCAD. That keeps 7 and 8 where they sit now relative to the rest. For the device-list interface I still need to check whether the slot order of the members around Refresh matches the native interface. Its ids run 1, 2, 3, 6, 7, 10, 11, 12 around the existing 4, which suggests members at 5, 8 and 9 that I'm not adding. I shouldn't assume the gaps are harmless.

Other things move with this. MksCompatCtlClass, and probably MksCtlClass, must declare the same IMksCtl properties so the interface is fully implemented. The wizard interface gains CommitOptionVisible and CommitOptionValue setters in its own declaration file. The AxHost wrappers' Ctx accessors use the correct ActiveXInvokeKind names, PropertyGet and PropertySet, when the control isn't created yet. The new coclass interfaces (MksCtl, HardwareCtl, VMEnumStrings and the others) inherit from these interfaces, so they pick up the properties automatically.

A test should pin down the surface through reflection. Each named property should exist on both the class and the interface with the expected DispId. Setter-only properties should have no getter and read-only ones no setter. The string members should carry MarshalAs BStr and the object members IDispatch. The enumerator's indexer should sit at DispId 0 with an int parameter. IMksCtl's member order should follow its DispIds. A compile check of the AxVMAPPSDKLib wrappers and of MksCompatCtlClass would confirm that every accessor they use now exists.